The test classes each carry their own copy of the loop that closes every form a test leaves open, and certificate code spells out the full Security.Cryptography.X509Certificates namespace everywhere. Tidy the test code so the cleanup lives in one place and certificate references read cleanly.

Right now UploadTests.Dispose and ValidationTests.Dispose each loop over Application.OpenForms, copying it to a list first so that closing forms does not disturb the enumeration, and call Close on each. The duplication means any later change to teardown has to be made twice. I'll move the loop into the TestSupport module as a CloseWindows helper and have both Dispose methods call it. A module is a better home than a shared base class because the test classes already lean on module helpers such as OpenWindow and Click, so the helper is callable without qualification. The ToList snapshot has to stay.

Separately, the X509 types are written with the full Security.Cryptography.X509Certificates prefix. In UploadTests that is the GetNameInfo call with X509NameType.SimpleName, and in TestCertificate it is the certificate field, the constructor and both store blocks. I'll shorten them to X509Certificate2, X509Store, StoreName, StoreLocation, OpenFlags and X509NameType. That needs the namespace imported, either in each file or project-wide, which I still need to check. Nothing here changes behaviour, so the existing tests passing, with no windows left open between them, is the check.